When a machine has no default recording or playback device, for example when the only microphone is unplugged, the "get-device-list" request fails instead of answering. It should still return the list of active devices, with the default-input or default-output flag false on every device when that default does not exist. Users with only speakers, or only a microphone, currently get no device list at all.

Right now the handler asks the enumerator for the default Capture endpoint and the default Render endpoint for Role.Multimedia. It stores them as odev and iodev and then compares each device's ID against odev.ID and iodev.ID. GetDefaultAudioEndpoint fails when no such endpoint exists, so the whole request breaks before any list is built. Even if it returned null, the ID comparisons would throw. Unlike the enumeration just above, these calls have no try/catch around them.

I'd rather check first with HasDefaultAudioEndpoint and keep null when there is no default. Wrapping each call in a catch would also hide other failures, while the check states the intent directly. The comparisons then use odev?.ID and iodev?.ID, so a missing default gives false for every device and other devices are unaffected. The output device can still be flagged normally when only the capture side is missing, and the reverse holds too. The test should rewrite the fake device set so it has an active speaker and an unplugged microphone. Then it should expect exactly one entry, the speaker, marked as output and default output, and not marked as input or default input.